The generals test never covers pressing the set button on the treasure-change screen before any treasure is chosen. We want it to check that this sends an equip request for the selected general with no treasure and returns to the generals management screen, so a regression here gets caught.

Right now the test selects general 103 and opens the treasure screen with Inter_Gen_Manage.TrChangeBtn. It then picks the TrList_Item for treasure 203 in rtfList, confirms with Inter_Tr_Set.SettingBtn and moves on to LvUpBtn. The "nothing chosen" path is never exercised. I'll add that case at the spot where the screen is already open for 103, so it needs no extra setup. Right after opening, I press SettingBtn and assert that the REQ_GEN_EQUIP request starts with 67 (general 103) followed by zero bytes. I match only a prefix with StartsWith so the check doesn't depend on the rest of the 16-byte body.

The screen probably closes with a short delay, so I wait 0.3 before checking that the screen stack reads exactly "Inter_BaseInter > Inter_Gen_Manage". Including the trailing newline keeps a leftover Inter_Tr_Set from passing. Because the screen has closed, I reopen it with TrChangeBtn. That way the existing steps (choosing 203, setting, levelling up) run against the same state as before, and their assertions stay unchanged.